In the patch code that copies data after a schema update, the local collection of updated tables is named `pairs`. The name and the nearby comment suggest new/old table pairs, but the collection only holds updated tables. Rename it so the code says what it holds.

The code loops over the tables from GetUpdateTables and keeps each one whose Name appears as a key in renamedTables. That filtered set goes into an ArrayList called `pairs`. The comment explains why only these tables count: only tables present both before and after the DDL get their data copied. A second loop then walks `pairs` to build the INSERT INTO statements. Despite the name, each entry is a single ITable, the updated copy. The matching old table is looked up through renamedTables, not stored in the list. A reader seeing `pairs` could reasonably expect tuples and misread the second loop.

I'm renaming the variable to `tablesToCopy` in its declaration, the Add call and the foreach. That is all that needs to change, and behaviour stays exactly the same. I'm leaving the comment about generating new table and old table pairs alone for now, though it is arguably stale too. A test can't meaningfully tell the two versions apart; the existing patch tests passing is enough.